The List class misbehaves in three ways. It claims to be synchronized but has no SyncRoot. RemoveAt with a bad index crashes with a null dereference. StringCollection's IndexOf throws when nulls are involved. Callers need accurate ICollection behavior and clear exceptions.

The List class reports IsSynchronized as true, but nothing in it locks, and SyncRoot returns null. A caller who follows the ICollection pattern of locking on SyncRoot would fail. So IsSynchronized should say false, and SyncRoot should return the list itself, which is the usual choice for an unsynchronized collection. RemoveAt passes whatever _node(index) returns straight to _remove. When the index is out of range that value is null, and _remove dereferences it. I'd rather check for null in RemoveAt and throw ArgumentOutOfRangeException naming "index" than make _remove tolerate null. Other callers probably rely on _remove getting a real node.

StringCollection's IndexOf calls ToString on both the element and the value. A null entry or a null search value throws NullReferenceException. With null-conditional calls, null now matches null, and a null value never matches a non-null entry. Tests should cover RemoveAt past the end, at a negative index, and on an empty list, plus IndexOf(null) with and without a null entry.